The cached GDI helpers for brushes, pens and fonts can only be called as plain static calls that pass the color or family name as an argument. Drawing code would read better and be shorter if these cached objects could be asked for directly from a Color or a font-family string. Existing call sites must keep compiling and behaving exactly as before.

The utility class keeps thread-safe caches (_brushes, _pens, _fonts) and counts creations in CreatedBrushes, CreatedPens and CreatedFonts. SolidBrush, Brush, Pen and Font take the Color or family name as their first parameter, so callers must spell out the class name. Rendering code elsewhere already uses fluent calls on Color, such as Color.Lime.Fade(Color.Black, 0.2). Asking for cached objects the same way, for example color.Pen(2f) or family.Font(9f), fits that style and nudges people toward the cache and away from new SolidBrush(...).

The smallest change is to add `this` to the first parameter of each of the four methods. That needs a static, non-generic, top-level class. The class is declared static elsewhere in the file, and I still need to check that it is not nested. Bodies, defaults and the fallback-family logic stay as they are, so existing static calls keep compiling. The risk is name clashes. An instance method or property named Font or Brush on a type wins over an extension, so inside a Control, Font still means the control's property. Extending string adds Font to every string, which is acceptable here. A test should show that the extension form and the static form return the same cached instance and leave the counters unchanged.